Many source files under the Quatatia modules carry using directives for namespaces they no longer reference. This file in the Research module is one of them. The clutter hides real dependencies, invites compiler and IDE warnings, and couples files to namespaces they don't use. Strip the unused imports without changing behavior.

This file in GalsaNia.Quatatia.Modules.Research imports GalsaNia.Core.MessageBus, Common.API.Response, Modules.RoomService, Network, Modules.Images and Common.API.Request.Data. None of them seem to be used anywhere in the body. They are probably leftovers from code that once talked to the network or loaded images directly. The other imports stay, including Core.Service, Helper, Park.Messages, Services, User, Newtonsoft.Json and UnityEngine.UI, because the code probably still relies on them.

The same cleanup runs across many other files in this pass. One of them also turns a RemoteServices import into a using static, so I should watch for cases like that, where a removal would hide a real dependency. Here the only check is that nothing in the file resolves a type or extension method through a dropped namespace. Extension methods are the easy case to miss, so I'll rely on the compiler. There is no behavior to test. A clean build, with no new missing-type errors, is the real check.